Quitting the game with Ctrl+Q should always close it cleanly with exit code 0, even when the settings file cannot be written, for example in a protected folder. Today the program does not close cleanly in that case. Two smaller problems are also wanted fixed. Every print of the board leaks graphics resources. When no Italian voice is installed, the player can probably hear the "Italian synth needed" warning twice if an earlier error path has already given it. A test should cover the unwritable-settings quit.

In the quit handler, the `StreamWriter` for `ConfigFileName` is created in a `using` statement that sits outside the `try`. The empty `catch` only covers the `WriteLine` calls. When the file cannot be opened, the constructor throws before the `try` begins, so `Environment.Exit(0)` is never reached. I will move the `try` so it wraps the whole `using` block, and keep the empty `catch`. Failing to save preferences should not stop the game from exiting. Swallowing the error silently seems acceptable here, because the only loss is the saved settings. A test can make the ini path a directory, press ctrl+q, and check that the process ends within the wait with exit code 0. It should remove the directory in a `finally`.

In the print routine, the `Graphics` from `panel1.CreateGraphics()` and from `Graphics.FromImage` are never disposed. Each new `memoryImage` also replaces the previous bitmap without releasing it. I will dispose the old bitmap with a null-conditional call before creating the new one, and dispose both `Graphics` objects once `CopyFromScreen` is done. `memoryImage` itself has to stay alive, because the print page handler probably still draws from it during `Print()`.

For the voice check, I think an earlier `catch` already plays the warning and disables `silentCB` when speech setup fails. I still need to confirm that. If it does, the later `Installed_Voices == ""` branch repeats the warning. I will add a `silentCB.Enabled` condition so that branch only runs when nothing has warned yet.